Two test classes each carry their own copy of the helper that answers a notice window: it records the notice text and clicks OK. The copies differ slightly. Answering notices should be something the shared dialog driver can do itself, so every UI test handles notices the same way.

Today, SearchReportTests has a private Notice function that registers a step on its driver through [On]. The step casts the form to FrmNotice, stores Label.Text and clicks btn_OK. ScanPrintTests has AnswerNotice, which does almost the same but finds the OK button through DialogDriver.FindControl(f, "OK"). The two drift apart, and a third test class would likely copy one of them again. Because DialogDriver already queues the handlers, it is the natural owner. I'll give it a Friend Notice(strNotice) that returns the list it fills, using ElneDor.FrmNotice and btn_OK directly, as the search tests did.

The list is returned empty and filled only when the dialog shows up. Callers have to register before they trigger the notice, and assert only after it. That is how the existing call sites already work. The same handler covers FrmSmallNotice and other kin as long as they derive from FrmNotice. I'll switch both test classes over to objDriver.Notice and delete their local helpers. The existing assertions on notice text and on Pending will confirm it still works.